Components that register iOS- or Android-specific hooks through OniOS and OnAndroid never see those hooks run. The callback is simply dropped on every platform. On the matching platform, a component's platform callback should run and receive the native renderer, so platform-specific customisation actually takes effect.

Right now OniOS has an empty body, and OnAndroid checks whether Instance.Platform is Android but does nothing inside that branch. Either way the action is never called, so any component relying on these helpers silently loses its platform tweaks. The helpers are generic over a NativeType constrained to IPlatformiOS or IPlatformAndroid. Native<NativeType>() already exists in this class, so the natural fix is to ask it for the renderer as that type. I'll invoke the action only when the platform matches and that lookup yields a non-null NativeType. I'll use a pattern match rather than a cast: if the renderer doesn't implement the requested interface, or isn't there, nothing happens and nothing throws.

A test should start the library on Android with a renderer implementing both platform interfaces. It should check that OnAndroid fires with that renderer and OniOS does not, then check the reverse on iOS. On a third platform, neither should fire.